When the updater syncs a slave database against the master, it fails if the slave has a plain nonclustered index that the master lacks. That index should simply be dropped so the sync succeeds, and a test should cover this case.

Right now, for each index in SlaveIndx whose name has no match in the master's index list, the sync queues "ALTER TABLE [table] DROP CONSTRAINT name". That statement only works for primary keys and unique constraints. For an ordinary index such as a nonclustered index on MISURE.CANALE, SQL Server refuses it, so the sync aborts. I will keep DROP CONSTRAINT for rows where is_primary_key is true, or where is_unique_constraint is true. I only read is_unique_constraint when that column exists in the result, since the slave query may not return it. Every other unmatched index gets "DROP INDEX [table].[name]". The sIndName dedup, which skips a row only when it has the same index name as the row just before it, stays as it is.

For the test, I add IX_MISURE_CANALE to the slave MISURE table in the existing sync test, with no matching index on the master. Sync must then return true. Dropping that index exercises the new DROP INDEX branch.